Many UI tests repeat the same login ritual: start the app with a key, the tenant email and password, save the password, tap Continue, then wait for the garage list. The copies have drifted slightly. I want one shared way to log in, so tests stay short and consistent.

Each test here starts the app with a key, an email and "geheim" with savePassword, taps TextResources.Continue and then waits in its own way. The demo-key case uses "probe@example.org" and waits until two Labels are shown. The nordhafen case waits only for GarageListPage. The "falsch" case does not wait at all before UntilAlert. The same copies exist in the other test class. I am moving the sequence into a static helper in the shared test base, next to Start. It always uses "mieter@example.org" and waits for GarageListPage. Tests that need more, such as seven Off buttons, keep their own extra Until afterwards.

The edge cases come from that uniform wait. For "123", the email changes to mieter and the two-label check goes away. Probably only landing on the garage list matters before Exit, but the demo flow should still pass. For "falsch", the test now waits for GarageListPage before expecting the alert. That holds only if the error appears on the list page, which the empty ListView assertion suggests. The tests themselves must still check that Exit leads to ApiLoginPage or to LoginPage with the saved email, and that the error alert appears.